Members' photos and signatures do not display on the member page, even when the files are on disk. The image address the page produces is not a usable URL. Existing photos and signatures should appear whenever their files exist.

GetFileName splits the member ID into two-character pieces and ends each piece with a backslash. The caller then adds another backslash before member.Photo and the "_photo.jpg" or "_sign.jpg" suffix. So the relative path has a doubled separator at the join and backslashes throughout. That same string is assigned to MembersPicture.ImageUrl and MembersSignature.ImageUrl after "photos/". A browser cannot use a URL like that, so the picture does not load.

I'll make GetFileName end each piece with "/", which suits the URL. Its result already ends with a separator, so the callers should stop adding one. I leave the File.Exists check as it is: it still joins PhysicalApplicationPath, "photos" and the path with backslashes, and on Windows a mixed-separator path should probably still resolve. The code that saves uploaded pictures builds its folder in its own way, so I still need to check that it writes to the same folder. A test should put a photo file for a member in place, load the page, and check that the img src is "photos/" plus forward-slash pieces with no doubled separator. It should also check that a member without files gets no image.